The message-reporting code that records errors through the session manager names its locals differently in each copy: sm/message here, and snmgr, imsg, isManager, MsgObj elsewhere. Use one consistent naming in all copies so they read alike, can be searched and compared easily, and behaviour does not change.

Right now this method casts the "SessionManager" entry from HttpContext.Current.Session to ISessionManager and stores it in sm. It gets the message object into message and calls AddMessage with the error number, the message, sMethod, String.Empty and "5". The other copies of this routine do the same thing but use other names for the locals. That makes them harder to compare side by side and to grep for. The convention already in use in some of them is ISManager for the session manager and IMsg for the message object, so I am adopting that instead of inventing a third scheme.

This is only a rename inside a method. The cast, the call order, the AddMessage arguments and the empty catch that absorbs a missing context or session all stay as they are. No caller is affected because the names are local. I need to check that the new names don't clash with a field or another local in scope here. No new test is needed beyond confirming it compiles and that an error still reaches the message list.